When the main menu is left any way other than through the play button, its click handler stays attached to the static button-click event. Stale menus then keep reacting to button clicks in later scenes. Each menu should stop listening once it is gone, whatever way it was left.

GlavniMeni subscribes EvtOnBtnClick to the static BtnClick.OnBtnClick event once in Start. The existing comment says only the btnPlay path unsubscribes it. If the menu is left another way, for example to the splash, the destroyed menu's delegate stays on the static event. The event outlives the scene, so every later button click still reaches the dead component, and the invocation list grows each time a menu is created.

I could add an unsubscribe to each exit path. That is fragile, because any new exit would repeat the leak. Removing the handler in OnDestroy covers every way the object goes away. Unsubscribing twice, once from the btnPlay path and once here, is harmless because removing a delegate that is no longer attached does nothing. I'll rewrite the Start comment to match. A test should leave the menu for the splash and then check that the static event's invocation list has exactly one entry.